The PDF reports built from our forms, including the direct-procurement form Frm30DogrudanTemin and the material-entry form, do not reliably get the intended font styles. Wherever the code passes `Font.BOLD` or `Font.NORMAL` as a style, that name is ambiguous inside a form class. The result is either a build error or a style value that is not the iTextSharp one. Headings, table captions and the blue title font should come out bold, and body text should come out normal. The project should compile cleanly across every form that writes PDFs.

In Frm30DogrudanTemin, the report code builds its fonts from an embedded TrueType base font using Identity-H encoding. Tahoma is used in one routine and Arial in another. Each font is created with `New Font(arial, size, Font.BOLD)` or `Font.NORMAL`. The blue title font comes from `FontFactory.GetFont(FontFactory.HELVETICA, 12, Font.BOLD, BaseColor.BLUE)`. The style argument is meant to be the integer constant on `iTextSharp.text.Font`.

The problem is probably name resolution inside a WinForms class. The form inherits a `Font` property of type `System.Drawing.Font`. In an expression, the bare name `Font` is likely bound to that inherited member before the imported iTextSharp type. VB is case-insensitive, so `Font.BOLD` can quietly become the form font's Boolean `Bold` property. That value would then be converted to an integer style, which is not what iTextSharp expects. `Font.NORMAL` has no counterpart on `System.Drawing.Font`, so it most likely fails to compile at all. The type positions, `As Font` and `New Font(...)`, are not expressions and appear to resolve to iTextSharp already. I'll leave them alone and treat only the style arguments as the defect.

I'll fully qualify each style reference as `iTextSharp.text.Font.BOLD` or `iTextSharp.text.Font.NORMAL`. I considered three alternatives. An import alias would introduce a new name readers would have to learn. Passing raw integers would hide the intent. Renaming or shadowing the form's own `Font` member would affect the form's UI. Full qualification is explicit, needs no new declarations, and leaves the sizes and base fonts exactly as they are. That includes 14/10/9/8/7/6 for the tahoma block and 18/8/7/7/6 for the arial block.

Several spots use the same pattern, and I need all of them. In this file there is the tahoma block of nine fonts (`font1` through `font7`, plus `font23` and `font45`), the `maviFont` passed to `FontFactory.GetFont`, and the arial block assigning `font0` through `font4`. The same construct appears in other PDF-writing forms, such as the `Frm13MalzeemeGirisi` routines, `font8Kalin` and `baslikFont`. Those get the same treatment. Before finishing, I'll still search the project for any remaining `Font.BOLD`, `Font.NORMAL`, `Font.ITALIC` or similar style references, including inside non-form classes. A missed case would either keep the build broken or keep producing the wrong style. I won't touch the `BaseFont.CreateFont` calls or their hard-coded font paths.

The build itself is the first check: every form class should compile with no unresolved `NORMAL` member. Beyond that, a generated report from this form should be inspected. The title and header cells should render in bold Tahoma or Arial at the given sizes, and the data cells in the regular weight. The blue Helvetica title on merged pages should be bold. A focused check could also assert that a font built the new way reports `iTextSharp.text.Font.BOLD` as its style rather than some other integer.